The import/export tests carry their own private helper for creating a named project in a workspace manager. It duplicates test setup that the rest of the suite probably already shares, so the way a project gets into a workspace can quietly drift between test files. I want these tests to build their projects through the same common helper as other tests, working against the manager's current workspace. The hole and project export/import round-trip scenarios, the rejection of a file that is not a hole export, and the missing-folder export failure must keep their current behaviour and pass unchanged.

Right now the file has a private static AddProject that takes a WorkspaceManager and a name. It builds a ProjectConfig from ProjectConfig.generateNewId(), sets Name, registers it through mgr.addProject and returns it. Four tests use it. Two round-trip tests use it for "North" in manager A and for "South" in manager B. The invalid-file import test and the missing-folder export test also use it for "North". The helper works, but it duplicates project creation that probably already has a common home in the suite. That common helper takes a workspace, not a manager, and the calls will pass a.CurrentWorkspace or b.CurrentWorkspace to it.

I want to delete the local copy rather than keep it as a thin wrapper or leave both. Two helpers with the same name but different first parameters are easy to confuse. Keeping this one private version also defeats the reason for sharing the setup. Because nothing else in the project changes, the shared AddProject taking a workspace must already be reachable from this class by its bare name, through a base class, a static import or similar. I still need to check how it resolves before relying on it.

The behaviour I must check is whether adding a project straight to CurrentWorkspace matches going through WorkspaceManager.addProject. If the manager's addProject also persists the workspace, sets a current project or fires some notification, the shared helper may skip that. ImpExp looks projects up by north.Id and south.Id through the manager. If a project added directly to the workspace is not visible that way, the exports and imports would fail. I'll read addProject and the shared helper side by side before switching over. The other local helpers, AddHole and AddProbe, stay as they are.

Every call site has to move, including the second round-trip test, or the build breaks once the local method is gone. The existing assertions are what pin this down. The hole export must produce BH-1.lvhe. Importing into "South" must report the exact message "Hole \"BH-1\" imported into project \"South\"." This only works if the project is found by id and carries the right name. Importing P-100.gkpe as a hole must return null. Exporting into the "gone" folder must name that path in ErrorMessage. If all four tests still pass, the shared helper gives the same setup as the removed one.